The block-check query in BloqueioBusiness passes a trail of positional placeholder arguments to banco.Query that only restate the defaults. It should call the query helper like the rest of the business layer, so the data-access refactor can go ahead without this call breaking or drifting.

VerificaBloqueioFuncao builds a COUNT(*) over ItemBloqueadoFuncao, filtered by [Shared].Empresa, Firma, Ano, Mes, the function code and the item. It calls banco.Query(Of Integer) with Nothing, Nothing, True, Nothing, Nothing after the SQL. If that follows the usual Dapper order, these are the parameter object, transaction, buffered flag, timeout and command type. All of them look like defaults. The Nothing, Nothing, True arguments are being dropped across the business classes, and BackupBusiness is moving to [Shared].Banco for the database name. So the connection wrapper behind banco is probably changing, and these positional slots will no longer line up with whatever Query accepts. I still need to check its real signature.

I'll pass only the SQL and keep SingleOrDefault. I won't pass named arguments, because the rest of the codebase is dropping them, not naming them. The SQL, the Try/Catch and its MsgBox stay the same. If buffered was not really the default, loading results into memory could behave differently. For a single count, that shouldn't matter. A test should check that a blocked item still returns a count above zero and an unblocked one returns zero.